The UI test host only cleans up the main window and its MDI children. Any other form a test leaves open, such as a modal dialog or a secondary window, survives into the next test. It then disturbs that test's main window and its message answers. Each test should start with no leftover windows and end with every window it opened closed, with unsaved changes dropped rather than prompted for.

Separately, tests need to open a view the way another view's object-details link does, by passing an "OID=..;COMPANY=.." parameter, not only the way the menu does.

Right now Dispose sets mAnswer to No, closes each of mMainForm.MdiChildren, then closes and disposes mMainForm and pumps. Any form outside that set stays in Application.OpenForms: a dialog a test left behind, a non-MDI window, or a form from an earlier host. The constructor also assumes a clean slate and never checks. That is why stray windows leak between tests and probably affect which form is active or visible for the next one.

I'll add a single static helper that snapshots Application.OpenForms into a list, since closing forms while iterating the live collection is risky. It sorts MDI children before everything else, so views close before their parent, and closes and disposes each form that isn't already disposed. A form can be disposed by its owner earlier in the loop, which is why the IsDisposed check matters. Dispose calls this helper instead of the MDI-only loop, still with mAnswer set to No so that save prompts drop changes. The constructor also calls it before creating TMainForm, with mAnswer set to No for the cleanup and then back to Yes. Cleaning up in both places covers a test class that never disposed its host properly.

OpenView gets an optional parameter, defaulting to empty, that is passed through to ViewCatalog.OpenView. Existing callers keep their behaviour, provided the catalog treats an empty parameter as a plain menu open; that still needs a check. The P007 dialog tests now dispose non-main forms themselves, which fits this change. A test should confirm that a stray dialog left open by one test is gone when the next host starts, and that a parameterised open lands on the given object and company.